The results-screen tests do not play a real run. They teleport the car to a set distance and bump the kill counter by hand "as zombies dying raise it", then assert exact figures such as "2,350" and "235". Because of this they never check that driving, zombie kills and a real crash feed the end-of-game screen and the saved stats. The tests should play a real run instead: lay a level with zombies and roadblocks, let the car drive into them and wreck, and check that the labels, high score, meters, kills and cash all follow from what happened.

Today the first results test starts an endless run, calls Run.Drive(2350f) to place the car at a distance, adds 4 to Run.Game.kills directly, and wrecks. It then asserts literal strings for the distance, kills, score and money labels, and literal values for the stored high score, total and max meters and cash. The second test wrecks a run in each mode without laying any level. Neither test exercises the game's own path from collisions and kills to the counters, so a break there would go unnoticed.

I want the run to produce its own numbers. Run.Lay lets me build the level the endless mode uses: four zombies in the middle of the road at z 100, 150, 200 and 250, then roadblocks at 400. The car drives over the zombies and crashes on the roadblocks. The distance it reaches now depends on physics, so exact literals no longer fit. I read Run.Game.distance and bound it with InRange 350–800, which is wide enough for stopping after the roadblocks but still catches a run that never reached them. From that I derive the expected score: a point per meter plus 100 per kill, so meters + 400. Money is a tenth of that. The count-style figures are formatted with the game's currentCulture using "n0", while the distance label's kilometers use "n1" with no culture passed. That way the separators match whatever the game prints rather than a hard-coded comma. Kills stay exact at "4", and I add a check of MoneyLabelKills at "400".

The saved stats after a restart follow the same derivation. The high score is the score, total and max meters are the truncated distance, and cash is score × 0.1. For the button test, each mode needs a level to drive into. Mission mode uses level 2 and endless uses level 1, with no zombies and roadblocks at 100, so Wreck has something real to hit.

I need System.Linq for the zombie Select. Other test files make the same move away from Drive, Hit and hand-set kills, probably all at once. The helpers Lay, Zombie, Roadblocks and To need to exist in the shared test support.